Code across the application layer, tests and migrations refers to statistics and review options by names the statistics enums in ValdeNo.Application.Statistics do not define: NotReviewed, CompleteOnly, RequireAll, Knock, NotAnalyzed, PersistedLocalOffset and others. That code does not compile. The threshold-duration availability enum is also declared twice with different members. I want every name in use to resolve to the existing option it means, with one shared duration-availability type. Stored values, existing callers and current behaviour must not change.

The enums here (EventCalendarTimeBasis, NoiseEventCategory, TriggerReasonMatchMode, EventIntegrityFilter, UserEventReviewFilter) only carry their original spellings. Callers use a second vocabulary: Vocalization for Speech, ConfirmedFromUnit for HomeActivity, LegacyUnrestrictedUnknown for MetadataNotProvided, and so on. This file also declares its own NoiseEventThresholdDurationAvailability with Available, NoMatchingEvents, ThresholdNotProvided and CurveCoverageIncomplete. Another file declares the same enum name with IncompleteCurve and its own comments. Two definitions like that probably collide, or at best split callers between two types.

Renaming the members would break every existing reference and any value stored by name, so I add aliases instead. Each new name is set to an existing member (Knock = Impact, RequireAll = AllSelected), so no new underlying value appears. None of these enums use explicit numbers. That is why every alias goes after the last original member and carries an explicit initializer; the implicit ordinals of the originals then stay exactly as they are. For the duration enum, I drop the local copy and keep the other declaration. There, NoMatchingEvents becomes a real member placed after IncompleteCurve, and CurveCoverageIncomplete is an alias of IncompleteCurve, keeping its doc comment. ThresholdNotProvided still needs to exist in that file, and I should check whether Available does too.

The main risk is that duplicate values make name lookup ambiguous. ToString, Enum.GetName and string-based JSON may return the alias instead of the original name. Enum.GetValues will list each shared value more than once. Persistence and any filter list built from these enums probably need a look. A test should pin that each alias equals its original value and that the original ordinals are unchanged.